A client whose previous status is 7, was previously assessed and answered "YES" to assessing with the spouse gets the self-only Irish rental section in this return. Every other joint section treats that client as joint. The rental section should use the joint builder for previous status 2 or 7, so the return is consistent.

The rental test here has two halves. The first checks ClientAssessment 1, current status 2 or 7, and ClientPrevStatus 0. The second, taken from objPersonalInfo, accepts only prevstatus 2 with previousassessment 1 and wereassessspouse "YES". So a previous status of 7 falls through to the single-person path, and the rent-a-room spouse figures are never passed to IrishRentalIncomeReturn12009. The same narrowed test is copied into several other rental sections. All of them need the same widening, and any copy I have not reached still needs a look.

The fix only widens the prevstatus check to 2 or 7. The expression has no outer parentheses, and && binds tighter than ||. That means the new (2 || 7) pair must be parenthesised, or the previousassessment and spouse checks would attach to 7 alone. The comment should state that 2 or 7 counts. A test should cover prevstatus 7 with assessment 1 and "YES" taking the joint builder, and prevstatus 7 with "NO" still taking the self-only one.